On a new contract, if the user types a subject while the contract's custom-field row is still loading and then saves, the contract does not end up saved under that subject. A subject typed early should save just like one typed after loading finishes.

When the form renders each custom-field definition, only a definition with a matching fieldValue gets a bound input. The unmatched case currently falls through to the else-if chain on customField.FieldType ("String", then other types), which renders an input component starting at sequence 256 with no value behind it. That is the state the page is in after it has stored the new contract's custom-field row but before it has read it back. Typing the subject triggers a re-render at exactly that point, and that fallback input probably breaks the render or the later save.

I am adding an explicit empty else-if for fieldValue == null ahead of the type checks, so an unmatched definition renders only its label. Once the row loads, the bound input appears on its own. This makes the type-specific fallback branches unreachable. Removing them can come in a separate cleanup. I am also updating the comment to describe this case.

The test should seed a "Level" String field, open contract/edit/new, wait until a ContractUdefs row exists, and then type the subject. It should wait for the Level input to appear, click save, and assert that the h3 shows the typed subject.